Several transaction forms have event handlers named after other forms, a leftover from copying code. For example, the sale challan form's after-save and after-view handlers are called frmPurcMst_…. That makes the handlers hard to find and easy to confuse. Each form's handlers should carry that form's own name.

In frmSaleChlnMst, the after-save handler is named frmPurcMst_SaveAfter_Click and the after-view handler is frmPurcMst_View_Click. They work on SaleChlnmst and the btnView tag, so the code is about sale challans, but the names point at the purchase form. The same copy-paste pattern runs through the purchase challan, sale, sale return and purchase forms. They hold handlers named frmPurcMst_, frmPurcChlnMst_, frmPurcOrdMst_, frmPurcRtnMst_ or frmSaleChlnMst_ that belong to some other form. I want to rename each one to its own class's prefix and leave the bodies alone.

A rename only holds if every place that wires a handler changes with it. That probably means designer files and any code-behind subscriptions to the navigator events, such as SaveAfter and View. I still need to check those for each form. A missed reference should fail to compile, which is better than failing silently. The risk is a mapping that points at the wrong handler, or an event left with no handler. A quick manual check is enough: save and view on the sale challan form should still fire their handlers.